The wrong-password case for J3 is only tested through the presenter in LoginTests. The Android login screen itself has no such check. A wrong password should be tested on the real screen: the error shows there and the user stays on login. The presenter test should then keep only the rules the screen test does not cover, so the same case is not tested in two places.

LoginTests drives the login presenter directly. It sets Username and Password to a wrong password, calls OnLoginTapped, and asserts that ShowErrorMessage received TK.Login.InvalidCredentialsTitle. After that it goes on to the trimmed, case-insensitive user name. The error check only proves the presenter passes a title to an interface. It does not prove the user sees anything. The screen test in StartScreenTests now types a wrong password on the host and waits for the "Invalid user name or password" snackbar. It also checks that LoginActivity stays on top and that the password field is masked. That covers the same case end to end, so the presenter copy is redundant.

I'll drop the wrong-password block from the presenter test and keep the rest. That leaves the trimmed, case-matched name, the first-login new password, the SSO exchange and token renewal. I'll rewrite the header comment to say J3's rules sit beside its screen test and that J1's session resume is still covered here. The screen test should pin that the error is visible and that login does not move on.